Several Unity scripts wrap `Instantiate` results in `as GameObject` casts, and a few use explicit float casts that the compiler would apply anyway. This noise clutters the spawn code and hides intent. The wanted outcome is to remove these casts and leave behaviour unchanged.

In this fight test script, both hit-handling branches spawn `boomEffect` at the hit object's position with `Instantiate(...) as GameObject`. The generic `Instantiate` overload returns the same type as its argument. So if `boomEffect` is declared as a GameObject field, which it probably is, the call already yields a GameObject and the `as` does nothing. Removing it keeps the same object, position and rotation, and the `effect` local keeps its type. If the field were typed as `Object`, the line would stop compiling, so I need to check the declaration first.

The same cast sits in the bullet generators and the monster-flower cannon controllers, and I am removing it there too. In the monster states, I am also dropping the explicit float casts where int-to-float promotion happens implicitly. No behaviour test is really needed. The check is that the project compiles cleanly and that explosions and bullets still spawn where they did.